When saving a repository object, the recorded client application version is wrong. It reflects whatever assembly happens to call into the mapping, often AutoMapper or a framework assembly, not the application's own version. The saved version should identify the client application, so stored objects can be traced to the client build that wrote them.

In the profile's map from RepositoryObjectDescriptor to SaveRepositoryObjectModel, ClientApplicationVersion is filled by calling Assembly.GetCallingAssembly() inside the MapFrom lambda. That lambda runs later, when AutoMapper executes the compiled mapping, so the "calling assembly" is probably AutoMapper itself or some generated code, not the application. Inlining and JIT behaviour can also make the result vary. The value stored is therefore unreliable and usually not the client's version.

I want the version of the application that is running, which Assembly.GetEntryAssembly() gives. It can return null in some hosts, such as unit-test runners or some hosting setups, so I fall back to the assembly that contains ClassMappings. That keeps a sensible, non-null version. Capturing the calling assembly once when the profile is built would not help, because the profile may also be built from library code. A test should map a descriptor and check that ClientApplicationVersion equals the entry assembly's version, or the ClassMappings assembly's version when there is no entry assembly, and never AutoMapper's.